When a provider is edited on step2.aspx, the follow-up LogProviderSaveLog entry records "0**" plus the provider id instead of pointing at the LogProviderSave log row it belongs to. The secondary log entry should reference the id of that save log row, so the two entries can be tied together when auditing provider edits.

The admin test for editing a provider checks for one LogProviderSave row for the provider and for one LogProviderSaveLog row whose text is literally "0**" plus the id. That "0" is the log number step2 passes on, and it stays zero because the result of the customer info log call, custinfolog, is never read back into logno. I plan to read the first cell of custinfolog's first row into logno with long.TryParse. If the value cannot be parsed, logno is set to zero.

The test should then pin the actual link rather than the zero. I'll select ValtanorProviderLogId for the matching LogProviderSave row, which must come back as exactly one row. Then I'll require exactly one LogProviderSaveLog row whose text is that id followed by "**" and the provider id. This fails if the id is ever dropped again. The procedure's first column probably returns the new log id, but I still need to confirm that.